In the pirate cannon minigame, the "excellent" text can restart its animation more than once. It should appear once per run, after the winning condition is met, instead of flickering or replaying. Separately, once the player runs out of tickets and sees "NO TICKETS = NO BULLETS", the cannon should stop firing. Right now the repeated shooting keeps being scheduled.

The block that hides the main hangar buttons also fetches "pirates_text_excellent" and resets its FX_CONTINUITY state, timer and enabled flag. That probably runs whenever the win condition is checked, perhaps every frame or on every hit, since it sits at the end of a method guarded by some condition. Each time it runs, the fade animation snaps back to state 0 and timer 0, so the text never plays through cleanly. I could move the trigger to a separate one-shot path, but the smallest change is a private bool, excellent_shown, on ML_PIRATECANNON_MANAGER. It is set the first time and guards the reset. The button deactivation calls can keep repeating, since that does no harm. The flag is never cleared, so if the manager is reused for a new game without being recreated, something would need to reset it. That still needs checking against how the minigame restarts.

In the no-tickets branch, the message shows and the dark red button gets re-enabled, but an InvokeRepeating of "shooting" is probably still active, so the message and the button setup repeat. Calling CancelInvoke("shooting") there stops the loop. A test should check that the excellent text's timer is not reset on later win checks, and that "shooting" stops being invoked once tickets hit zero.